The colour picker only lets someone set a fixed colour with the red, green, blue and alpha sliders. Report colours can also be driven by an expression, such as a colour that depends on data, and today there is no way to enter or edit one from the dialog. The picker should optionally offer a place to type the colour expression, prefilled with any existing one. The caller should be able to read it back after OK, with an empty value meaning "use the sliders' colour".

Right now Show(color) builds a panel of four sliders over a preview, opens a DialogWindow, and on OK raises OkClicked with the chosen Color as sender. SelectedColor assembles the colour from the sliders, with alpha coming from sliders[3]. Nothing in it holds text, so a report's colour expression has nowhere to live. I want this to be opt-in so existing callers of Show are untouched. I'll add ShowWithExpression(color, expression). It creates a multi-line wrapping TextBox, prefilled with the expression or with empty text when null, and then delegates to Show. Show appends a translated "Expression" label and the box under the preview only when that box exists. That keeps one dialog-building path instead of a second copy.

For reading it back, I'll expose an Expression property. It returns null when the picker was opened without an expression and the box's text otherwise. Callers can then tell "not offered" apart from "offered but left empty", where empty means use the slider colour. One edge case: the box persists on the instance, so a later plain Show on the same picker would still display it. Callers should probably use a fresh picker each time, or this needs a look. The label goes through TalteVo.Translate with the key "rsExpression". A test should check that Expression is null after a plain Show, and that it echoes the prefilled or edited text after ShowWithExpression.